The Photomontage view model no longer builds against the current imaging library. Its sizing kinds now have clearer names: long edge, width and height, and height. ProgressEventArgs is also ambiguous between two imported namespaces. Separately, a cut-out placed in a template preview can be stretched out of proportion, although it is meant to be fitted inside the template's checkerboard box. The module should compile again and keep its preview, thumbnail and export sizes. The cut-out should keep its own aspect ratio, so template previews match what users get when they load the template.

Today PhotomontageViewModel builds every size request through ImageLength with the old kind names. The template preview and the thumbnail generator use ImageLengthType.MAX. The cut-out in the template preview and the export path use ImageLengthType.PIXELS_XY, each with a named allowVariableAspectRatio argument. The imaging side now spells these kinds differently. Other modules are moving LongSide to LongEdge and ViewportHeight to Height, and I read MAX as the same long-edge meaning. Probably neither the old members nor the old argument name still resolve, which is why this file fails to compile.

The mapping itself is mechanical. MAX becomes ImageLengthType.LongEdge, keeping the same values: the preview's pixel width minus 8, and the 512 and 1024 caps for the preview and source in thumbnail generation. PIXELS_XY becomes ImageLengthType.WidthAndHeight. I pass the aspect-ratio flag positionally, as the other callers of the constructor already do. That way I don't depend on what the parameter is called now.

The export call already passes false, and its comment says the exact export width and height are used with a fixed aspect ratio. Passing false positionally keeps it as it is.

The cut-out call is different. It currently passes allowVariableAspectRatio: true, yet the comment above it says the cut-out is fitted inside the checkerboard box and aligned to its bottom edge, like a really loaded template. Fitting inside a box means keeping proportions. With a variable aspect ratio, ComputeSize would likely return the box's own width2 by height2 and stretch cutoutImage. I pass false here, so width3 and height3 keep the cut-out's aspect ratio and fit within the box. The bottom alignment then leaves a gap on one side instead of distorting the person. This is a deliberate behaviour change alongside the rename, and I want it called out. I chose it over keeping true because the comment describes the intended result, and the preview is supposed to match the loaded template.

ProgressEventArgs probably now exists in more than one namespace this file imports, which makes unqualified uses ambiguous. I add a using alias that points at Telranix.SolneVo.Imaging.ProgressEventArgs, the same fix the Edit view models get. This is lighter than qualifying every handler signature, and it keeps the progress plumbing unchanged. I still need to confirm that every progress handler here expects the imaging type and not the other one.

For edge cases, LongEdge with the preview's width minus 8 should behave the same for landscape and portrait renders, as long as the new name really means "longest side". The thumbnail watermark scale, PixelWidth over OriginalPixelWidth, relies on the 512 cap applying to the long side. For example, a 2048-wide page should still give 0.25. A very tall cut-out in a wide box will now be limited by height, and a wide one by width.

Tests should pin down a few things. Generating a thumbnail of a 2048-wide page yields a 512-wide preview and a watermark scale of 0.25. Export produces exactly the requested ImageSize dimensions. A cut-out with an aspect ratio different from its box comes out with its original ratio and fits entirely within the box. I also still need to check the rest of the solution for remaining uses of MAX, PIXELS_XY and the named argument.